The Office365 calendar service is passed around under a misspelled name, "Calender" instead of "Calendar". The misspelling shows up in a parameter of the Exchange calendar importer and in the fields and constructor parameters of the day view loader, the activity fetcher and the calendar wizard. It makes the code harder to search and looks careless. Every one of these names should spell "Calendar" correctly, and behaviour should not change.

In `ExchangeCalendarImporter.GetEvents`, the service parameter is named `office365CalenderService`. The service's type, `Office365CalendarService`, is spelled correctly. The parameter is used in two places. It calls `GetSelectedCalendarsWithItems` over the widened from−1 to to+1 day range, then blocks on `ToArrayAsync().Result`, and it blocks on `GetTimezoneSetting(timeline).Result`. The same misspelling appears in the field `_office365CalenderService` in `ExchangeCalendarDayViewLoader` and `ExchangeCalendarActivityFetcher`, and in `office365CalenderService` in the wizard view model. In those classes it is used for `ProcessActiveSyncData` and `GetCalendarViewModelItems`. Fixing only the importer would leave a search for "Calendar" missing the rest, so I rename every occurrence in one pass.

This is a pure rename, so the blocking calls, the date window and the "Important" group fallback all stay exactly as they are. I am not touching the `.Result` blocking, because that would be a separate change. These are parameter names and private fields. Probably any caller passing a named argument `office365CalenderService:` would break, so I should search the project for the old spelling, including DI registrations and tests. No new test is needed beyond the project still compiling and the existing importer tests still passing.